In CandyGameGUI's score display, the digits of candyScore are turned into numbers by subtracting the bare value 48 from each char. A reader has to know that 48 is the code for '0' to follow it, and the comment says as much. The conversion should read plainly as "digit minus '0'", and the comment should match, with no change in behaviour.

Right now candyScore is turned into a string and then a char array, scoreArray. Small scores go through int.Parse on each char. For the three- and four-digit branches, number4 down to number2, and number1 in the four-digit branch, come from scoreArray[i] - 48. That gives the right values, but 48 is a magic number. The comment above has to explain it's the '0' code. In C#, subtracting the char literal '0' from a char gives an int, the same 48 offset, so switching to '0' keeps every result the same and makes the code say what it means. I keep the int.Parse branches as they are. Changing them would go beyond a readability pass.

The comment then gets shortened to say the larger cases subtract '0', and it still notes that both ways turn '7' into 7. A test should feed scores of several lengths in the larger branches, for example 999 and a four-digit value. It should check that number1 through number4 match the digits exactly as before.